The movie streaming component still publishes its state — "Movie.Loading", "Movie.Playing" and "Movie.Finished" — through the MenuControl name, which is only an alias for the UI data store. We want to retire that alias so the store is referred to by its real name, and this component is one of its users. The movie state keys and their values must behave exactly as before, so anything bound to them, such as the UI reacting to loading and playback, keeps working. Once nothing uses the old name any more, the alias can be dropped.

TUUIStreamMovie writes its state in several places. The method that opens the stream resets "Movie.Finished" to false. LoadMovieInt sets "Movie.Loading" to true, then to false after the two WaitForEndOfFrame yields, and sets "Movie.Finished" to true on the error path. Play sets "Movie.Playing" to true. Stop sets "Movie.Finished" true and "Movie.Playing" false. The cleanup path clears "Movie.Loading". Every one of these calls goes through MenuControl.instance, and MenuControl is just a global using alias for TUUIDataStore, so each call already lands on TUUIDataStore.instance at runtime.

The aspiration is to remove that alias line from the global usings. Once it is gone, any remaining MenuControl reference fails to compile. So I replace every use here with TUUIDataStore directly. I could keep the alias and leave this file alone, but that defeats the cleanup. I could also route the calls through another alias such as SettingsManager or TUUIController, but those point at the same type, and using them would just move the naming problem around. Using the real type name is the clear choice.

Because the alias and the direct name resolve to the same type, the change does not alter behaviour. That includes the null checks. Play and Stop guard on instance != null, while the open-stream method, LoadMovieInt and the cleanup path call SetValue without a guard. I keep that split exactly as it is and only change the name. The keys and the values written stay identical.

Other files that still say MenuControl probably exist. They need a project-wide search and the same rename before the alias is dropped, or the build breaks. There is nothing new for a test to pin down beyond the existing behaviour. Still, a check that loading, playing, stopping and the error path set the three movie keys on TUUIDataStore to the same values as before would confirm nothing shifted.